The slowed clock misbehaves in two ways. At midnight it wraps back to the start of the same day instead of moving on to the next date. After a weather transition it writes back the stale time it held, so the game time that passed during the transition is lost. Both should keep game time continuous and moving forward.

Today every rebuild of `_date` uses the `year`, `month` and `day` fields captured once at startup. That happens in `UpdateTime` and in both hour/minute checks. So when `AddMilliseconds` crosses midnight, the date part is thrown away and the clock wraps within that day. The fix is to rebuild from the source time's own Year, Month and Day each time. The startup capture can stay as it is. Whether the cached fields are still needed anywhere else needs a look.

The second problem comes from `weatherManager.Update`. It calls `GameFiber.Sleep` for the transition time, and that freezes the plugin. The game's clock keeps running meanwhile, so the next push writes the old `_date` back and undoes that progress. I'll have `Update` return whether it slept through a transition. When it did, I'll call `CheckCurrentTimeWithMinutes`, which adopts the game's time if the hour or minute has moved. That is probably enough, because a 15 s transition should shift at least a minute.

The tests should pin down two things. Setting 23:59 must end on the next day, at 1.00:01:16. A run that resets to 10:00 and then transitions must finish at 10:26:16.